When an oscilloscope channel is loaded from a saved configuration that has no ValueType or PlcVarName entry, those fields come back as null. Code that uses them later can then fail. Loading should give empty strings for missing entries instead, so older or partial configurations load cleanly.

In this loader, most channel attributes are read with a plain `.Value`. `valueType` and `plcVarName` are read with the null-conditional `?.Value`, which means the loader already expects that they may be absent. When one is absent, `a_valueType` or `a_plcVarName` ends up null and is probably passed on into the channel object. Any later string work or comparison on it would then have to guard against null. `plcVarAddress` is treated differently on purpose: the comment notes that `Convert.ToInt32` turns a null string into 0, so a missing address gets a usable default.

I want the two string fields to follow the same idea and fall back to `string.Empty` with `??` at the point where they are read. That keeps the defaulting in one place, next to the address handling, instead of adding null checks wherever these values are used. Fields that are required, such as description and dataType, stay strict.

A test should load a channel whose element lacks ValueType and PlcVarName and check that both come back as empty strings, not null. A second test should check that values that are present are kept unchanged.